Diary entries that contain an ampersand do not survive moving between pages. If I write "Tea & cake" and save it, the file on disk is fine. But the entry view, the editor reached from it, and the view after saving all show only the part before the "&", or something garbled. The same happens when opening such an entry from the list of entries. Entry text should appear exactly as typed wherever it is shown or edited, whatever punctuation it contains. Otherwise people lose text when they edit and save again.

The pages pass the entry's text to each other in the navigation URL. In the save path I'm looking at, the handler builds URL by appending "item5=" plus item5 and "&", then "contents=" plus the raw contents and "&". It then calls NavigationService.Navigate with a relative Uri. The receiving page reads contents back through QueryString lookup. Because the text goes in unescaped, any "&" in it ends the contents value early. Whatever follows becomes a stray key. An "=", "#" or "%" in the text would probably break it in other ways.

Writing to disk is not the issue, because the file is written from the text box directly. The harm happens only when the text travels through the query string. So the fix belongs where the URL is built, not in the file handling. I will wrap contents in Uri.EscapeDataString before appending it. That encodes every reserved character, not just "&". The receiving side probably gets the decoded value back from QueryString. I still need to confirm it is decoded exactly once, so that a literal "%" in an entry doesn't turn into something else.

There are simpler-looking options. I could replace "&" with a placeholder and swap it back on arrival. That handles one character and leaves the others broken, and it would corrupt any entry that happens to contain the placeholder. I could also stop sending contents in the URL and have the target page reread the file, or keep the text in shared state. That would change how the pages work together, and it is a larger change than the bug needs. Escaping keeps the existing URL scheme and only makes it correct.

The comment next to this code says the MainPage view builds the same kind of URL, with contents in a different position. Any other place that puts entry text into a navigation URL needs the same escaping. That includes the view reached from the date picker, the view opened from the entry list, and the edit link from the view page into the editor. I'll go through each Navigate call that carries contents. Order in the query string doesn't matter, but leaving even one call unescaped would keep that path broken. Edge cases: an empty entry escapes to an empty string, which is fine. I should check that contents can never be null at these call sites, because EscapeDataString would throw. Very long entries may run into URI length limits, which is worth a quick look but is not new.

The tests should pin this down on every path where text crosses a page boundary. I'll switch the sample text in the existing tests to strings containing "&", such as "Tea & cake", "Spring & rain" and "Bye & bye". The create flow should write the exact text to the file and show it again in textBox1 when the date is reopened. The update flow should show it after "textBlock1: 02/14/15\r\n\n" on Page1. The list view should show the selected file's full text. The editor reached from the entry view should load the full text. Saving from there should write "Bye & bye" to disk and show it back on the view page.

In the list test I'll keep one file as plain "Dear diary" so that ordinary text is still covered next to the escaped case. The assertions compare full strings, including the trailing newline. That means a truncated value such as "Tea " or a still-encoded "Tea%20%26%20cake" would fail them, which covers both under-escaping and double-encoding.